On FTTH installations that have no LNB node, or no second LNB node, the receiver's band level properties throw a null reference exception. This can break any screen or report that reads them. An FTTH plant without an LNB is a valid configuration, so these properties should not fail. When there is no LNB node, the III, IV and V band levels should appear whenever the signal has them, as they do on non-FTTH plants. When there is no second LNB node, the upper satellite band levels should be empty.

Today, on FTTH plants, the getters for the III, IV and V band levels call Impianto.NodeLNB.GetConnectedNodes() and check whether this receiver is among the results. Only if it is do they return the matching SegnaleOUT level; otherwise they return empty. The comment even states the assumption that NodeLNB is not null. The two upper-band getters work the same way through NodeLNB2, reading Livello950 and Livello1350. None of these getters checks for null, so a plant without those nodes raises an exception on a plain property read.

The two nodes need different fallbacks. With no NodeLNB there is nothing to narrow the receiver set. The sensible outcome is to behave as on a non-FTTH plant and show the level when present, so I add a short-circuit `NodeLNB == null ||` in front of the reachability check. With no NodeLNB2, the upper bands that come from that LNB have no source. The level there should be empty, so I guard with `NodeLNB2 != null &&`, which falls through to the existing empty branch. I prefer these guards to defaulting the nodes to some placeholder, because each getter then keeps its own meaning in one place. I also update the comment on the III band getter so it no longer claims NodeLNB is always set.

The sibling receiver class in the other namespace has the same pattern using GetNodes(). It gets the same guards and updated doc comments. The other receiver-like types probably need a check for the same pattern too. Tests should build an FTTH plant with NodeLNB null and confirm the III, IV and V getters return the present levels. They should build one with NodeLNB2 null and confirm the two upper-band getters return empty. They should also confirm the existing behaviour when both nodes are present, both for reachable and for unreachable receivers.